The SMS sending and delivery-report code still calls mobile-number and HTTP helpers from the older Utility library (Utility.BU) and imports the BRILEREX namespace. The project is moving these business-layer helpers into its own BU class, so this file should use the project's own helpers for normalising mobile numbers and making the delivery-report API calls, with no dependence on those outside namespaces. Callers should also be able to do the gateway special-character replacement without saying whether the text is Unicode. Behaviour towards the SMS providers must not change.

The SMS code in namespace ZALDENO leans on outside helpers in two places. Before sending, it trims the message, rejects an empty MobileNo with "EMPTY MOBILE NUMBER", and normalises the number through Utility.BU.GetMobile. It then checks for ten digits starting with 9, 8, 7 or 6. In the two delivery-report routines it picks a URL by objSMSProvider.ProviderCompany: 2 for mobileadz, 3 for bulksmsind, and smsgatewayhub otherwise. It fetches that URL through Utility.BU.APICall with "GET" and treats "0", an HTML page or "Failed#InvalidLogin" as failure. The file also imports BRILEREX, probably for nothing more than these helpers.

The project is pulling its business-layer helpers into its own BU. That class is becoming a static partial class, split across several files, with small types like Authority, ZMessage and UploadPhoto moved alongside it. The JU alias elsewhere now points at ZALDENO.JU rather than Utility.JsonUtility. This file should follow: call BU.GetMobile and BU.APICall and drop the BRILEREX import. The Utility.BU qualification was there to reach the library's class. Inside namespace ZALDENO, a plain BU resolves to ZALDENO.BU before any type brought in by a using directive. So writing BU is exactly the switch I want, not something ambiguous.

I could keep the qualified calls and leave the library referenced. But that keeps two classes named BU with overlapping helpers, and the point of the move is to have one. I could add an alias to pick the right BU, but the enclosing-namespace rule already does that. It remains to check that ZALDENO.BU really has GetMobile(string) returning a string and APICall(string url, string method) returning a string. I also need to confirm that nothing else here still needs BRILEREX once the import goes; the build will tell.

The tricky part is behaviour. The code right after GetMobile takes the first character and checks the length. So the project's GetMobile has to strip prefixes and spaces the same way the library one did. Otherwise valid numbers will be rejected, or different ones accepted. In the same way, APICall must hand back the raw response body, and return "0" on failure if that is what the library did. The failure test depends on those exact strings, and every provider URL and query parameter stays as it is.

ReplaceSpecialChar_Gateway encodes characters such as & and # for the gateway URL and takes a bool IsUnicode. I'm giving it a default of false, so callers can pass only the message. This probably serves code moving into BU that calls it that way. Existing callers that pass the flag are unaffected, and since the default is a compile-time constant, one-argument calls behave as if they passed false. The rest of the method's encoding is not touched.

Tests should pin down a few things. GetMobile through the project's BU should give the same results for typical inputs: numbers with a country prefix, spaces, and exactly ten digits. Each ProviderCompany value should build the same delivery-report URL. The failure detection should still fire on "0", a doctype page and the invalid-login text. Finally, ReplaceSpecialChar_Gateway called with only the message should give the same output as calling it with false.